In the routines that write section and vertical data into the PGM structure, the local boolean that records whether the computed section name already exists among the line's nodes is just called `flag`. In methods that also carry `newFlag`, that makes the matching logic hard to follow and easy to misread, because it is unclear which flag means what. The code should read clearly, so that anyone reviewing or extending the save logic can see at a glance that this value means "section found". Behaviour must not change.

Both save routines follow the same pattern. They walk `lineNode.lineNodes`, look through each node's `subPGMNodes` for an entry matching the current section, and set `flag` once it matches. In the first routine that is followed by a `break`. The outer loop checks the boolean and stops scanning, and afterwards `nodeName != "" && flag == true` decides whether the existing section is overwritten in place. In the second routine a match sets `flag` and `continue`s, so the scan goes on through the same node's children looking for the matching vertical number. There, `if (!flag) continue;` skips children until the section entry has been seen. It sits next to `newFlag`, `verticalNum` and `lineSubPGMNodes`, and the bare name `flag` says nothing about which of these conditions it tracks.

I'm renaming the local to `sectionFound` in both methods. It is a pure rename of a method-local variable, so nothing outside these methods depends on it and no signature changes. I'm also updating the one comment that mentions `flag` by name, so it doesn't go stale. I'm not restructuring the loops, for example by pulling the search into a helper that returns the matched node. That would be a larger behavioural risk in code that has subtle `break` versus `continue` semantics. The goal here is readability only. `newFlag` stays as it is. Its meaning probably deserves a look too, but I'll handle that separately.

Care is needed to rename every occurrence in each method: the declaration, the outer-loop guard, the assignment and the final condition. In the second method that also includes the `!flag` guard. If any occurrence is missed, the code won't compile, which is a useful check. Because the rename should be behaviour-neutral, existing save scenarios are the right regression coverage. Saving a new section should add it, and re-saving an existing one should overwrite only its children. Saving verticals into an existing section should still find the vertical with the matching number.